The example console host prints each item of the component's OfflineOutputPathOrData output on an indented line. When an item holds multi-line text, such as a generated program, only the first line is indented. The rest start at column zero and are hard to read. Every line of such output should keep the same indentation.

At present, the example prints the second output by calling ScriptVariable() on each goo in VolatileData.AllData(true). It joins the results with "\n    " after an "OfflineOutputPathOrData:\n    " header. That separator indents only the start of each item. If the value is a program text (probably a UR script or a Step JSON document, going by the components being exercised), its internal newlines are left alone, so the later lines lose the indentation. A file path stays on a single line and was never affected.

My fix is to turn each script variable into a string and replace every "\n" with "\n    " before joining, so continuation lines line up with the first. I'll use ?. on ScriptVariable() so that a null value stays null rather than throwing. string.Join then renders it as empty. Lines ending in "\r\n" still work, because the indent goes after the "\n". Nothing else in this file needs to change. The task-format printout above is already single-line per item.